The pseudo-terminal test harness leaves stray game processes behind whenever a test fails partway. If an expected line never shows up, the assertion fails, but the game keeps running and the reader thread is never joined, so one failing test can leave orphans or hang the run. A missing line also takes a full minute to be reported. The new play, level and menu tests need scenario entry points that stay internal rather than public. Every run, passing or failing, should end with the child process gone, fail sooner, and read UTF-8 output correctly.

Today `Run` starts `script` with stdin and stdout redirected, then runs a thread that copies `p.StandardOutput` into a shared `StringBuilder`. It works through the steps one at a time. A step starting with "~" polls until that text appears after the last match, for up to 60 seconds, and then asserts. Any other step is typed into stdin after a 250 ms pause. Only after the loop does it call `WaitForExit(30000)`, kill the process if it is still running, join the reader and assert.

The flaw is the order. The "never shown" assertion throws from inside the loop, so the kill and the join are never reached. The `script` process and the dotnet game under it keep running, and so does the reader thread blocked on their output. That is exactly the case where I most need things cleaned up: a test has already failed, and now it can also leave orphans or stall the test host. I plan to wrap the whole step loop and the final exit assertion in try/finally. The finally will kill the process tree if `HasExited` is false and then join the reader. Killing closes the pty's output, so the blocked read should return 0 and the thread should end. With that in place, the exit check can simply assert `WaitForExit(30000)` inside the try and rely on the finally. It is still worth checking that `p.ExitCode` is readable after a kill, since the return statement uses it. On the failure path the exception propagates, so that read is not reached anyway.

I am also cutting the wait per "~" step from 60 to 30 seconds. A missing line should fail quickly, and 30 seconds is still generous for a console game to draw a screen. The loop also stops early if the process has exited.

For reading, I want to take the raw bytes from `StandardOutput.BaseStream` and decode them myself with a UTF-8 `Decoder`, keeping one decoder for the whole run. A stateful decoder carries a multi-byte character that is split across two reads into the next call instead of mangling it. Reading the base stream also means I get exactly what each read of the pty returned. Since I will no longer read through the StreamReader's own decoding, `StandardOutputEncoding` becomes pointless and can go. The char buffer the same size as the byte buffer is not always enough, because a stateful decoder that carries bytes over from the previous read can yield more chars in one call than the bytes passed to that call.

The other change is in `Main`. It resolves a scenario as "Class.Method" and calls `GetMethod(name[1])`, which only finds public members. The new scenario methods in the play, level and menu tests, such as `PlayTests.Room` and `MenuTests.Title`, are `internal static` so xunit does not treat them as anything. So the lookup needs `BindingFlags.Static | Public | NonPublic`. Instance methods are still excluded, which is fine because the call passes a null target.

The tests that exercise this are the new pty-driven ones. The scenarios they name must resolve and run, the screen text must match, including box-drawing or other non-ASCII glyphs, and the exit code must come back. What matters most is that when a "~" expectation fails, the test reports "never shown" promptly and no `script` or game process survives it.